Disposing a SqLiteHelper whose database connection was never opened throws instead of being a harmless no-op. Also, a query whose execution fails leaves its command undisposed. Both should clean up quietly so failures don't cascade or hold native handles open.

Right now Dispose on SqLiteHelper calls Close unconditionally, and Close goes straight to dbConnection.Close(), which assumes a connection exists. If the helper was constructed but never connected, dbConnection is null, so a using block or any cleanup path throws a null reference and masks whatever the real error was. I'll guard Dispose so it only calls Close when dbConnection is non-null, and fix the comment in Close so it no longer claims Dispose always ends up there. I'm keeping Close itself strict, since an explicit Close on a never-opened helper is a caller mistake worth surfacing.

In the SqliteQueryResult constructor, the command is created and then ExecuteReader runs. If that throws, for example on bad SQL, the constructor never finishes, so nobody can dispose the object and the command leaks. I'll catch the exception, dispose the command and rethrow, which keeps the original exception for the caller. Tests should check that disposing a never-opened helper does not throw, and that a failing query still surfaces its original exception.